Quality is spelled differently across the UI, with names like eQuality.common, eItemQuality.common, Quality.common, STANDARD, COMMON and Default. The simple item tooltip still compares against its own nested item-quality enum. It should use the shared quality type so that common items keep their chargedInstant colour and stay consistent with other tooltips.

Right now the tooltip sets iconColor by checking item.Quality against GenericItem.eQuality.common. If it is common, it uses _uiGraphicsSo.chargedInstant. Otherwise it uses GetQualityColor(item.Quality). That single colour then goes to the name text, the outline and the header separator. Other call sites are moving to one shared Quality type whose base value is NORMAL. Once item.Quality is of that type, the old nested comparison probably no longer compiles, or it compares unrelated enums. So I only need to swap the constant to Quality.NORMAL and leave the branch logic alone.

I could cast to int or keep a local alias, but that would hide the mismatch instead of fixing it. Other places compare with ordering, such as Quality > Quality.NORMAL in the patient tooltip, so NORMAL probably has to be the lowest value. That still needs a check against the enum definition. A test should check that a NORMAL-quality item gets chargedInstant on all three graphics, and that a higher quality gets its GetQualityColor value.